On the rep support page, requesting a billing document copy for a customer with no email on file shows two toasts at once. One is a success toast claiming the PDF was sent to "No email", and the other is the "Could not locate an email address" error. Only the error should appear, because nothing was sent.

Right now the response body is read into `result` before anything else. Then the code branches only on `IsSuccessStatusCode`. A success status always shows the success toast with `result` spliced into the message, and a failure status shows the invalid customer/billing number error. After that, a separate check on `result == "No email"` shows the missing-email error. The server probably returns "No email" with a success status, so both the success toast and the missing-email error fire, and the success text reads "sent to No email".

I'll keep the structure and narrow the conditions. The success toast requires both a success status and `result != "No email"`. The invalid-combination error moves to an explicit `else if (!IsSuccessStatusCode)`, so a successful "No email" reply doesn't fall through to the wrong error. The trailing "No email" check stays where it is. A failing status whose body happens to be "No email" would still show two errors, but that case is unchanged. A test should pin down that a success-status "No email" reply produces exactly one toast, the missing-email error.